Callers and other components refer to measurement failure states by names that the MeasurementFailure enum does not define, for example an "ok" success, tolerance exceeded, or lane finding failed. They need to map or parse these names. The enum should accept the alternative names, and it should also represent lane finding failures and measurements not yet performed.

MeasurementFailure is a flags enum. Success is zero, and named failure bits run up to IconBasedRegistrationQualityTooBad at 1 << 8. The comments say these bits are synced to Enums.MeasurementState, and a doc comment says the severity bits match MeasurementState and NumberRecognitionErrorId. Some callers, and probably name-based parsing, use spellings like NoError, Ok, none, ToleranceExceeded or FailureOnlyLabel, and these don't exist today. I'll add them as aliases that point at the existing members (Success, OutOfTolerance, IconBasedRegistrationQualityTooBad, EdgesNotFound, PartnerEdgesNotFound). That way the same value comes out regardless of which name is used, and no bit is duplicated. Two states are genuinely new, lane finding failure and not-yet-performed, so they get the next free bits, 1 << 9 and 1 << 10.

I still need to check that those two bits don't collide with the severity bits defined further down. Because of the sync comments, MeasurementState probably needs matching entries too. Aliases mean ToString returns only one of the equal names, so anything that formats these values should be checked. A test should pin that each alias equals its target, that Enum.Parse accepts the new names including lowercase "none", and that the new bits are distinct from all other members.